GameUtils carries its own copies of two common transform operations: a horizontal distance that ignores height, and a recursive search for a child by name. These duplicate logic kept in the shared transform helpers. Make GameUtils reuse those helpers so the behaviour is defined in one place.

Right now GetDistance zeroes the y component of both points when ignoreV is set and then calls Vector3.Distance. GetChild walks the hierarchy depth-first, comparing each child's name before recursing into that child, and returns null for a null parent or when nothing matches. The same operations probably already live in TransformUtil as distanceXZ and GetTransform. Keeping two versions risks the behaviour drifting apart, so I want both methods to delegate there. I am keeping the null guard on parent in GetChild, because I still need to check whether GetTransform handles a null parent itself.

The main risk is subtle behaviour change. I need to confirm that distanceXZ really drops only y. I also need to confirm that GetTransform returns the first match in the same depth-first order. Does it consider the parent itself, or only its descendants? A test should check a diagonal XZ distance with differing heights. It should also check a nested lookup where the same name appears at two depths, plus a missing name and a null parent returning null.